The disclaimer request signature controller passes the audit log a bare magic number, 148, with a comment explaining it. That makes the audit's source screen hard to read and easy to get wrong. Audit entries should name the disclaimer request signature menu explicitly, as other controllers are starting to do.

Right now, before saving a signature, the controller sets LogData on _appServiceSignatures by calling HeaderData.CreateLogData with the literal 148, and it sets SendMailData by calling HeaderData.SendMailData. The comment above has to explain that 148 is this controller's audit value, so the number carries no meaning by itself. The project already has an Enums.Menu enumeration, and the change-employee-data controller is replacing its 492 with (int)Enums.Menu.ChangeEmployeeDataRequest. I want to do the same here with Enums.Menu.DisclaimerRequestSignature.

The one thing that matters is that the enum member's underlying value is exactly 148. Otherwise the audit records get tagged with a different menu without anyone noticing, so I'll check how that member is defined. Once the enum names the value, the comment explaining 148 no longer serves a purpose and I'll cut it down. The note that LogData and SendMailData must be set before the save is still true, so it stays. A test should check that the save path passes 148 to CreateLogData.